Walks to or from the "kursi" checkpoint should always run at the faster speed. Today the speed check asks the previously caught object where the walk began, which probably does not hold when the code lock moves the player. The "from kursi" case should follow the checkpoint the player actually left.

Today GameManager's move loop uses 5 units/s instead of 2 when currentCheckPoint is "kursi" or when lastCatchedObject's pointerID is "kursi". That second test relies on lastCatchedObject being set together with isMove. CodeBreaker2 also moves the player by hand, in show and after the lock opens (back to pathBefore). In both places it overwrites currentCheckPoint but knows nothing about lastCatchedObject. So "where the walk began" can be stale, or even null, on those paths. Rather than keep poking at GameObjects, I'll track the checkpoint ID itself: a static lastCheckPoint on GameManager, next to currentCheckPoint.

Every place that reassigns currentCheckPoint has to copy the old value into lastCheckPoint first. That means GameManager's "point" branch and both spots in CodeBreaker2. If I miss one, the speed is wrong again for that route. lastCheckPoint starts null, which simply compares unequal to "kursi". It still needs a look whether the CodeBreaker2 handovers actually start a walk through isMove. A test should walk from "kursi" to another point and check the speed is 5, including a return through the code lock. It should also check that a walk between two non-kursi points stays at 2.